This module declares its own copies of globals that the back-office code it calls already owns: MyappPath, Instal_Type, Server_DataSource, Db_Version, Till_Name, MyLic and Config_View. Values set here may never reach that code. There should be one shared set.

Right now Mod_WsConnect declares MyappPath, Instal_Type, Server_DataSource, Db_Version, Till_Name, a MyLic instance of ZendeNo.Cls_License, and Config_View next to Get_Config_data. The back office (001) declares the same names, and its code that runs from here reads those. So there are two copies of each global. This module probably fills its own copy while the back-office routines see theirs empty, or the duplicate module-level names collide at compile time.

I would rather delete this module's declarations than rename them or copy values across. That leaves one owner, and Get_Config_data and the rest of this module resolve the same names to the back-office globals. A short comment marks where they now live. I still need to check that every use in this module compiles against the back-office declarations with the same types, especially Config_View as a DataView. A test should fill Config_View through Get_Config_data, then confirm back-office code reads those rows.